When a login or linked-account profile reply succeeds, the saved account is built from only the first user record. It loses the token that the reply carries, and the saved account needs that token. If a successful reply has an empty user list, the code throws. The saved account should keep the reply's token, and login should not crash on that reply.

In both success paths, the normal login path and the path that stores the password the user typed for a linked account, I call StaticPreferences.SetupOnLoginSuccess with new APPUser(get.Users[0]). That passes only the first user record. The token that came back in the same profile reply never reaches the saved account. The existing comment also warns that an empty Users list on a successful reply would throw here. I want APPUser to be built from the whole reply, get, so that it can take the first user and the reply's token together.

I prefer a reply-level APPUser constructor to copying the token onto the user after construction at each call site. That keeps the pairing of user and token in one place, and both call sites stay identical. The new constructor lives in the APPUser type in another file. It has to handle an empty or missing Users list itself, and I still need to check how it should behave then. Any other callers that use get.Users[0] probably need the same switch. A test should build APPUser from a reply with a token and one user and check both fields. It should also cover a successful reply with no users.